Some streaming setup code is hard to read. A variable that holds the configured video encoding is called `twoByteFilter`, which says nothing about what it holds. There are also temporaries that are assigned once and returned straight away. The code should read clearly without any change in behaviour, so that later work on filter selection and connection setup is easier.

When the RTSP filter chain is built, the code reads `configuration.VideoConfiguration?.EncodingConfiguration.Encoding` into a local named `twoByteFilter`. It then compares that to `VideoEncoding.H265` and `VideoEncoding.H264` to decide whether to set up the AVC two-byte filter. The name probably comes from that comment, but it misleads: the value is the encoding, not a filter. Renaming it to `videoEncoding` makes the condition read as it actually works. Because of the `?.`, the value is a nullable enum. When it is null, both equality checks are false and the code takes the other branch, and the rename keeps that. The method that builds the `HttpConnectionConfiguration` assigns it to a local and returns it on the next line, so I return the constructor call directly with the same arguments.

This is a pure cleanup across two files. The transcoding filter gets the same treatment: the `mediaFrame` alias for `mediaItem` goes, `lenghtInBytes` is spelled correctly, and the H.264 media type is returned directly. Existing tests of the streaming and transcoding paths should pass unchanged. Ideally a test pins down that H.264 and H.265 both still select the AVC path, and that a missing video configuration does not.